The CAD material id object in the analytical model still exposes a `programIdRef` attribute and an inner-text value. These no longer belong on this element. Material ids should carry only their CAD object identity. Serialization and cloning should then produce a clean element without these leftover fields, so the model matches the intended schema.

Right now `AimCADMaterialId` holds two protected fields, `m_ProgramIdRef` and `m_ElementValue`. They are surfaced through the `ProgramIdRef` property, which carries an `AimXMLIdReference("programIdRef", true)` attribute and collapses whitespace on set, and through `ElementValue`, which is marked `AimXMLInnerTextElement`. `Init` resets them to null and an empty string, and `Clone` copies both into the new instance. Since the element should no longer have these, the cleanest fix is to drop the fields, the properties and their attributes entirely. Keeping the properties and just stopping serialization would leave a misleading API. With them gone, `Init` has nothing left to reset, and `Clone` simply constructs a new `AimCADMaterialId` from `CADObjectId`. The `Attribute` and `Utilities` usings become unused, so I'll remove them too.

Because the properties are public, other code may read or write `ProgramIdRef` or `ElementValue`. That includes readers or writers that resolve id references generically, and it still needs a look across the project, since removal would break those callers. Tests should check that a cloned material id keeps its `CADObjectId`. They should also check that serializing one emits neither a `programIdRef` attribute nor inner text.